Some parameters in GameStateManager have names that say nothing. TpsCanvas takes a bool called Point, and both LoadTheLevel overloads take an argument called a. Readers can't tell what these values mean. Give them descriptive names so the code reads clearly, with no change in behaviour.

TpsCanvas(bool Point) just forwards its argument to TPSCanvas.SetActive, so the value is an active flag and "Point" is misleading. The two LoadTheLevel coroutines each pass their parameter straight to SceneManager.LoadSceneAsync. One takes an int, which is a build index, and the other takes a string, which is a scene name, yet both call it "a". I'll rename them to active, sceneBuildIndex and sceneName, which match what Unity's API expects and tell the overloads apart at a glance.

This is a rename of parameters only. The signatures' types and the method names stay as they are, so callers passing positional arguments are unaffected. Anything that uses named arguments, such as Point: or a:, would break. Those are probably rare, but I still need to search the project for them. The body logic stays the same, including the progress loops that update loadingRadial and loadingText. No new test is needed, and a compile check should be enough.